The main game-flow test fakes the prologue. It writes the route straight into the save data instead of playing the choice in the s0000 scenario, so it never shows that what the player picks in the prologue decides which branch ChkRoute takes after the first mission. The prologue choice is checked only in a separate standalone test, which overlaps with the flow test. I want the flow test to play the prologue's choice itself, taking the chaos option, and then confirm that winning the mission leads to the chaos branch. The overlapping prologue test should go.

Right now the flow test calls NewGame and checks that the current node is "s0000". It then sets UserDataSet.Save.gameData.route to 1 by hand, ends three nodes to reach MissionSelect, enters sM02, and wins through ModalGoNode("win"). It expects "law" and a save file at slot 110. A separate fact, ThePrologueCallsTheGamesEventUser, loads s0000 as an AdvScenario and plays it. It checks that Bell joins, that Select(1) sets route 2 and difficulty 1, the line of text shown after the choice, the end callback, that no tags were collected, and the scene log. The two tests never meet. The flow test's route comes from a hand-written value, not from the scenario.

My plan is to play the prologue inside the flow test. Right after asserting "s0000", I load the scenario with a tag handler that returns false and an empty end callback. I call Run, then Next three times to reach the choice, then Select(1). I assert the window text "混沌の道を行きましょう。まずは任務を選びます。". That text shows the chaos branch ran: the IsRoute law check failed after route 2 was set. Flow is still sitting on s0000, so the three EndNode calls that follow carry on as before. After the win, ChkRoute should read route 2 and pick "chaos", so that expectation changes from "law" to "chaos". The save-file check for slot 110 stays the same.

Once the flow test plays the choice, the standalone prologue test is mostly a duplicate, so I remove it. With it go its checks on Bell's release and standby, on difficulty, on the tag list and on the scene log. I am trading those away on purpose, and whether any of them belongs in the flow test still needs a look. List<string> was used only in that test, so the System.Collections.Generic using goes too. Other suites are being trimmed the same way. The map-position round-trip moves into the save test. The captured town's corps list moves into the battle test that already takes the forest fort.

What the test has to pin down is the cause and the effect. Select(1) in the prologue has to produce the chaos text, and the later ChkRoute has to land on "chaos" with nothing written by hand. One edge case matters: the choice only becomes available after the third Next. If the scenario's line count changes, the Select call will miss. The text assertion right after it is what catches that.